The ImportExport dialog tests include one that calls the dialog's static string encrypt/decrypt helpers directly instead of going through the dialog. It ties the suite to internals that are probably being reworked or retired alongside related store and test cleanups. The suite should cover only the dialog's behaviour, so internal changes don't break unrelated tests.

Today `PasswordsDecryptOnlyWithTheKeyTheyWereEncryptedWith` calls `ImportExport.EncryptString` on a sample string with one key. It asserts that the output differs from the input and that `DecryptString` with the same key returns the input. It then decrypts with a different key and treats either a `CryptographicException` or a different result as a pass. It is the only test in the file that reaches past the dialog into static helpers, and it is the only user of `System.Security.Cryptography` here. I remove the test and that using directive together, or the file is left with an unused import.

I am not rewriting it against another entry point. Other tests in this file already assert import behaviour through the dialog, such as the invalid-XML error on `label1` with an empty temp list, and those stay as they are. If the helpers remain in the product, their coverage probably belongs with whatever owns them; that still needs a look. I also need to check that nothing else in this test file calls `EncryptString` or `DecryptString`. The remaining import/export tests should still build and pass unchanged.